Three gameplay helpers misbehave. Skill 111 reports the ID of skill 110. A line animation whose distance is shorter than its frame count never moves at all. The effect manager fails when asked for the current effect's position or picture after every effect has played. Skills should carry their own number, short moves should advance in step with their frames, and a finished effect list should report no effect.

In the skill factory, case 111 builds its SkillBase with 110 as the ID, so anything that looks a skill up by ID gets the wrong one. AnimeLine.GetPoint computes the offset as (end − start) / Frames * NowFrame. The integer division runs first and drops the remainder, so a 2 px move over 4 frames gives 0 and the object stays put. I'll multiply by NowFrame before dividing by Frames; the values involved are small, so overflow isn't a concern. EffectManager's GetPoint and PlayObj getters index asEffects[intNowPlayObj] with no bounds check. Once intNowPlayObj has moved past the last effect, that indexing throws. I'll guard the index against asEffects.Count and treat an out-of-range index as null, so the existing "not an AnimeStay" fallback in each getter applies.

For tests, I'll loop the skill numbers from 0 up to 140, skip the nulls, and assert that each skill's ID equals its number. That pins the 111 typo and any others like it. The AnimeLine test moves 2 px over 4 frames and expects (1, 0) after two steps. The effect test plays a single one-frame AnimeStay, steps once, and checks that IsOncePlay is set, that GetPoint gives (0, 0) and that PlayObj is null. That result also relies on AnimeObject advancing on its first play, which the counter change in AnimeObject.AnimePlay is meant to ensure. The new tests need System.Drawing for Point and Size.